When the background run throws, the exception resurfaces on the thread-pool completion callback and terminates the whole process. A failing run should end only that run. The object should report itself as no longer alive, and the application should keep running.

Today `Callback` sets `Alive` to false and then calls `EndInvoke` on the `EventDelegate` taken from `iar.AsyncState`. `EndInvoke` rethrows whatever `Run` threw. Because the callback runs on a thread-pool thread with nothing above it to catch, that rethrow is unhandled and brings the process down. Clearing `Alive` first is correct, and I keep that ordering so the flag still drops even when the run failed. `EndInvoke` still has to be called to complete the asynchronous call. The fix is to wrap it in a try/catch and log the message with `Debug.WriteLine`.

I catch at this point, not inside `Run`. `Callback` is the single place every run finishes, and `Run` may be overridden. `Callback` is virtual, so overrides probably need a look too. A test should make `Run` throw and check that the process survives and that `Alive` ends up false.